Two gaps in the warehouse job. Trailer map markers only appear when the shift is started from the changing-room menu, so starting a shift any other way leaves the trailers unmarked on the map. Pallets delivered into a drop zone are also never placed into the warehouse racks, so stock stays out of sync with what was actually unloaded. Trailers should be marked however the shift begins, and each delivered pallet should take a free rack slot of its category when one is available.

Right now `ShowTrailerBlips` is called only inside the `_ui.ChangingRoom.OnClockInClicked` lambda, after `_job.StartShift(8)`. The shift-start block that spawns the forklift, starts the event cycle and calls `SpawnTrailers()` doesn't show blips itself. So any other way into a shift, probably including the timeclock E-menu that the test helpers use, spawns trailers without markers. The fix is to call `ShowTrailerBlips()` right after `SpawnTrailers()` in that shared block and reduce the menu handler to just `_job.StartShift(8)`. That way every entry path gets blips exactly once, and they always follow the trailers actually spawned. Leaving the menu call in place as well would risk duplicate blips.

For deliveries, the drop-zone branch reads `PalletId`, detaches and calls `_props.DeliverBox`, but never touches `_warehouse`. Features that rely on stored stock, such as pick lists, therefore see nothing from the pallets the player unloaded. I'll take the whole `AttachedPallet` reference before `DetachPallet()`, because it isn't usable afterwards, then ask `_warehouse.FindFreeSlot(pallet.Category)` and assign the pallet with `AssignPallet(id, slot.SlotId)`. When no free slot exists, the pallet just stays unassigned instead of failing. The assignment happens before the all-delivered early return, so the last pallet gets a slot too. Tests should check that clocking in at the timeclock produces trailer blips, that a delivered pallet lands in a slot of its category, and that a delivery with that category full leaves it unassigned without errors.